The interaction scanner stores the player's camera in local variables typed as a general `Component`. This happens in four methods: ScanForInteraction, UpdateActiveInteractionState, GetTargetLookingAt and the later scan routine. The camera therefore reads as if it could be any component, which hides what the code relies on. I want these locals to say plainly that they hold a camera. Behaviour must stay the same. This is part of a broader readability cleanup across gameplay code.

In each of these interaction methods, `m_Player.Camera` goes into a local declared as `Component`. The code then reads only `transform.position` and `transform.forward` from it. The widening adds nothing, because `Component` exposes `transform` just as well, and it hides the real type from readers. Retyping the locals to `Camera` compiles only if `Player.Camera` already returns `Camera` or a subclass, and I should confirm that. The NPC look check in the AI code gets the same fix and a clearer local name, so the pattern is consistent.

I could use `var` instead, but the explicit type documents intent better, and it matches what I'm writing elsewhere. I'm leaving the position, forward and raycast logic untouched, so direction and angle checks behave exactly as before. No edge cases change. If `m_Player.Camera` is null, it throws at the same spot either way. A test only needs to show that interaction targeting still picks the same object for a fixed camera pose. The real proof is that the project compiles.